Parts of the game that are separate from students, favourites and the game-over flow have no way to ask whether a student was expelled, whether the player marked a student id as a favourite, what the rival school is called, or whether the game-over cut scene has begun. They need these answers without holding direct references to those systems.

GameQueries already holds shared typed Query instances, such as GET_DETENTION_SEAT_COUNT and GET_COUNSELOR_COUNT, which consumers call and owners register providers for. The four answers I need have no query yet. I'm declaring them in the same style: IS_STUDENT_EXPELLED and IS_STUDENT_ID_FAVORITE take a student id and return a bool, HAS_GAME_OVER_CUT_SCENE_STARTED takes object and returns a bool, and GET_RIVAL_SCHOOL_NAME takes object and returns a string. Passing an int id, instead of a Student, lets callers ask about students that may already have left the school.

Providers go where the state lives. The student manager answers expulsion by checking LeavingComponent.LeaveType against EXPEL on the student it finds, and null-propagation makes an unknown id count as not expelled. The favourite handler exposes IsFavoriteStudent. A new GameOverCutSceneHandler sets a flag on OPEN_GAME_OVER_SCREEN and clears it on DESERIALIZATION_STARTED, so loading a save resets the flag. The rival-name provider lives elsewhere and still needs a check. Tests should cover these cases: an unknown id is not expelled, the cut-scene flag resets after a load, and each query has a provider registered before anything reads it.